`NodeHandle` should stop offering its own equality. Comparing a handle to null currently compiles and quietly compares against the default handle, which hides intent and can match a real slot. Callers should have to state explicitly what they compare.

Right now `NodeHandle` implements `IEquatable<NodeHandle>`, overrides `Equals` and `GetHashCode` on `slot` and `generation`, and defines `==`/`!=` for both a plain handle and a nullable one. The nullable overloads turn `b` into `default` when it is null. So `handle == null` compiles, but it really checks for slot 0 and generation 0. That slot may hold a live node, so the check is probably misleading. I want to drop the whole equality surface rather than just the nullable overloads, so that any direct comparison stops compiling and each call site has to say what it means.

Every `==` or `!=` on `NodeHandle` elsewhere in the project will then fail to build. I will rewrite those call sites against the fields or the resolved `p` pointer. I still need to check whether `NodeHandle` is used as a dictionary or set key. If it is, it would fall back to default struct equality, so those uses need a look too. Beyond a clean build, a test should pin down that existing node-matching logic still picks the same nodes.